When a click is pending on a touched point, the "any other button" mask used for the follow-up click takes the bitwise complement of the pending button. That mask also sets bits that belong to no button in use. Clicks of other buttons should be matched against real, active buttons only, in both legacy and normal click modes.

At present, when touchedPoints is non-empty, both the legacy path (the DoubleClickRecognizer) and the ConsumeMouseEvent path with MouseEventKind.Clicked get a mask of ~touchedPoints[0].Args.ChangedButtons. A plain complement turns on every bit except the pending button's, so undefined or inactive button bits also count as "another button". If the pending button's ChangedButtons is empty, the mask is all ones. The comment says nothing pending means no click counts as another button, but that probably does not hold once stray bits can match.

I will intersect the complement with ActiveButtons in both places, so the two modes stay consistent, and reword the comment to say "active". This is better than changing how ChangedButtons is filled, because the fix stays local to this check. A test should show that a click on another active button matches, that the pending button does not, and that bits outside ActiveButtons never match. I still need to check what ActiveButtons holds when nothing is active.